The asset detail page shows the wrong risk scores. RBM Likelihood and RBM Consequence each display one lower than the stored value, so an asset with likelihood 4 and consequence 5 reads 3 and 4, while its RBM value still reads 20. The site tests did not catch this because they only check that a string appears somewhere on the page or in a service response. Both numbers should show as stored. The tests should pin each value to the tab it belongs on, and check drop-down and lookup responses exactly.

In the module that fills the RBM fields, each of the two hidden values is parsed as an integer, and then one is subtracted before it is written into the `RBMLikelihood` and `RBMConsequence` text boxes. Nothing on the page accounts for that offset, so the boxes show 3 and 4 next to an RBM value of 20, which is probably computed from the unshifted 4 and 5. The code fix is small: write the parsed integer as it is. I keep the `TryParse` and null guards unchanged, so a missing or non-numeric hidden value still leaves the box alone.

The real gap is in the tests. `AssetDetailShowsFieldsOnTabsWithDocumentsAndServiceHistory` asserts `Contains` against the whole page. A value that lands on the wrong tab, or shows up only in a hidden field, still passes. The RBM fields were not checked at all. I want a small helper that cuts out one tab pane's markup, from its `<div id="..." class="tab-pane` to the next `class="tab-pane`. If there is no later pane, it takes the rest of the page. If the pane is missing, the helper fails the test with the pane's name, which is clearer than a null substring error. The search for the next pane has to start past the pane's own opening tag, so the start offset skips the name plus a margin. With that helper, each assertion can name its tab: the serial and RBM fields on tabAsset, the location on tabLocation, the cost and date on tabFinancial, the certificate on tabDocuments, and the job rows on tabHistory. For the RBM check I use a regex that requires 4, 5 and 20, in that order, each tied to its control's id. That is exactly what fails while the subtraction is in place.

Job detail gets the same treatment. The battery pack task row is matched as a whole, so the description, engineer and hours all have to line up in one row. The spare parts tab must carry the job id hidden field before the table, and the financials tab must show the technician hours, rate and totals.

For the drop-down services, `Contains("Outpatients")` would still pass if the filtering leaked extra rows. I would rather compare the whole response. The answer is a JSON string inside `d`, so the quotes are escaped, and it starts with an empty Id/DisplayName item. A helper that builds that text from id/name pairs keeps the expectations readable. It also fixes the order, for example Capital before Maintenance, which I expect is how the service sorts. If the ordering turns out to be different, the expectation should follow the service, not the other way round.

For the spare part calls, the latch search should return exactly one part code. I count the matches with `Regex`, so I need to check that the file imports `System.Text.RegularExpressions`. The overview for JOB004 should show the battery pack with its quantity, location and bin, and should not yet list the ECG lead set. The part lookup should report the right name and price, and the edit data should come back as an object under `d`.

I also want to cover the edges. The error page for an unknown id should render no tab panes at all. Both detail pages should fall back to the error page when the ID parameter is missing, not only when it is wrong. The raw table lookup for a location with no bins should return an empty array rather than an error or rows from another location.